On machines whose regional settings differ from the usual Western defaults, FileInfo's ModTime, and other timestamps read and written the same way, can be stored in a non-ISO form or misread. The stored text should be the same whatever the machine's culture, so other processes can read it reliably.

Today getModTime calls DateTime.Parse with a null provider, so it uses the thread's current culture. setModTime formats with "yyyy-MM-ddTHH:mm:ss.fffZ" and no provider, so it also uses the current culture. In a custom format string, ":" is the culture's time separator rather than a literal. The year also follows the culture's calendar. Under some cultures, then, the written text is not the ISO form that readers expect, and parsing can fail or give a shifted date. The fix is to pass CultureInfo.InvariantCulture to both the Parse and ToString calls. The same getter and setter pattern appears in many message classes (HeartBeatTime, HoldUntil, LockExpiry, TimeStamp, SubmitTime, StartTime and probably others), and they all need the same treatment.

I keep DateTime.Parse with RoundtripKind and do not switch to ParseExact. That keeps the current tolerance for values from other writers that may use different fractional precision. Escaping only the colons would not fix the calendar problem. Some behaviour stays as it is: an empty or missing value still throws, and precision is still cut to milliseconds. A test should set CurrentCulture to one with a non-Gregorian calendar or a different time separator, call setModTime, and check that the stored string is exactly the expected ISO text. It should then check that getModTime returns the same UTC instant to the millisecond.